We have no check that the main window actually reaches its start page when it opens in the test container. Building the application model, routing the window to its default route, and resolving the main view model and its current page are all untested together. When this breaks, we cannot see where. I want a test that opens the main window the way the app does and captures which window and root model appear, which URL and routes the browser side gets, and which page ends up current, including any exception along the way.

The test class already has the parts this needs. `Build()` gives the container, `RecordingViewClient` records what reaches the browser side, and `RamphastosController<JsonDiffPatchSyncClient>` can be attached to a window model. Nothing yet drives `MainApplicationModelFactory.CreateApplicationModel()` and then routes its `DefaultWindowModel`. So I don't know whether the start page opens, or which dependency stops it. `IMeasurementApiV1` is probably one: the spectrometer-bridge implementation, `LocalMeasurementApiV1`, is not built here. I register `DummyMeasurementApiV1` as a singleton in its place, since the calculation worker binds that one. I also bind `IMeasurementsViewModel` to `LocalMeasurementsViewModel` so the main view can resolve its measurements page.

I am not writing assertions yet. The point is to see how far the chain gets. Failing at the first exception would hide everything after it. So I collect findings in a StringBuilder and write them to a file at the end:
- the window type, its `RootViewModel` type, the routing URL, the routes the recording client saw, and the `CurrentViewModel` of a `MainViewModel` root.

Creating a `MainViewModel` through `IObjectFactory` and calling `Initialize` on the window gets its own try/catch. That way a failure there does not hide the routing result. An outer try/catch covers the rest.

There are a few edge cases. Registering after `Build()` may fail if the container is already locked or verified. That exception lands in the log, which is still useful. The window may be null, or may not be a `MainWindowModel` or `RamphastosWindowModel`, so I use null-conditionals in the log lines. The casts to `RamphastosWindowModel` for `DefaultRoute` and to `MainWindowModel` for `Initialize` could still throw, and the catches record that too. Everything between `Build()` and the file write runs inside an `AsyncScopedLifestyle` scope so scoped services resolve.

Once the log shows the chain works, this test should be tightened to pin down real behaviour. The root view model should be a `MainViewModel`. Routing to the default route should send a route to the view client. `CurrentViewModel` should be the expected start page. At that point the file output and the catch-all go away.